The structure classes in the RSBOLAP_BICS namespace (RSDDSTATDM, BICS_PROV_MESSAGE, RSSTA_S_STATOLAP, RSSTA_S_EVENTINPUT) are empty. Callers cannot set input fields such as the event handle or user name, and cannot read back message text or statistics values. These structures should carry their fields, as the other RFC interface wrappers are being made to do, so data can be exchanged.

Right now every structure class in RSBOLAP_BICS is an empty shell. The table wrappers that follow them hold instances with no members. Whatever the RFC layer serializes or fills for these types has nothing to bind to. That means messages come back without type, ID, number or text. Statistics rows carry no cube or timing data, and event input can't carry a handle or user. The same gap exists in the sibling namespaces (RSBOLAP_BICS_CONSUMER, RS_BEX_REPORT, RSOBJS_RFC_INTERFACE, RS_MIME_BROWSER), and those are getting fields in the same pass.

I'll give each class plain String properties that default to an empty string. This matches the pattern used in the sibling files, and it avoids Nothing values when a structure goes out without every field set. The message structure uses the same MSGTY/MSGID/MSGNO/MESSAGE shape everywhere, so the namespaces stay consistent. Typed numeric or time fields are possible, but strings keep the marshalling uniform. How properties map to element names in the serializer still needs a look to confirm the names line up. A test should send an event input with HANDLE/UNAME set and assert the received elements. It should also check that returned message and statistics values are read into the properties, the way the repository tests now do for RSOBJS.